In StoryControl, the method that starts a mission uses locals with meaningless names (num, num2, text). Because of that, a reader cannot tell what they hold: the daily-mission play count, the click counter, and the scene being loaded. They should have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The mission-start method does three things with these locals. For a daily mission (last_type_mission_selected equal to 4) whose "couldplay_daily_" flag is set, it copies the value of "partidasjugadas_" plus the preview scene number into "last_partidasjugadas_" plus the mission map, holding it in a local called num. It then bumps the "clics" PlayerPrefs counter through a local called num2. Finally load_game_scene puts "room5" into a local called text and passes it to Application.LoadLevel. None of these names says what the value is, so reading the flow means tracing each key by hand.

I'll rename the locals to partidasjugadas, clics and scenename, matching the keys they mirror so the connection is obvious. These are method-local variables. The renamed partidasjugadas local does not clash with DeadHunter.partidasjugadas, because that one is always qualified. Key strings, the increment, and the scene name stay the same, so saved data is unaffected. No other files need changes. A test would just confirm that the same prefs keys are written and "room5" is loaded as before.